The bracket-matching helpers used across the converter live behind an unreadable class name with numbered method names, Copyright_LorriVik_g261 with _g269, _g267 and _g292. Every call site that finds a closing parenthesis or brace, reads a bracket's contents, or finds the opening of an angle bracket is therefore hard to read and review. Callers, including this class's loop and receiver checks, should reach the same helpers under descriptive names. Their results must stay exactly the same.

In this class, three places use Copyright_LorriVik_g261._g269. One finds the closing parenthesis after an opening '('. One finds the end of a while or for header, and then the end of its body when that body starts with '{'. One strips a leading parenthesised prefix from a receiver. In each case the result is an index, negative when nothing matches. The code then checks close < 0, close > position, or close > 0. That meaning has to survive the rename unchanged, so I am only swapping the name, not the logic.

The helpers are shared across the project. StatementConverter, CSharpBuilder, ConversionBase and PassConverter call _g269, sometimes with a code-mask argument. StatementConverter also calls _g267 for switch contents and _g292 for angle-bracket checks. So I am introducing a Brackets class with FindClosing, GetContents and FindOpeningAngle, and updating every caller together. A shim that keeps the old names alive would leave the unreadable names in circulation. I also have to keep the overload that takes the bool[] mask, because callers rely on it to skip strings and comments. After the sweep, I still need to check whether the old class has any remaining callers before I remove it.

Tests should pin down that FindClosing returns the matching index for nested brackets and a negative value for unbalanced input. They should also cover masked input, where brackets inside string literals are ignored. The loop-receiver detection here should give the same answers as before, including for bodies without braces that end at ';'.